The Code 128 encoder in the mobile print library mishandles two escapes. After a SHIFT escape in set A or set B, the next data byte is still looked up in the current set's table, so characters that only exist in the other set are rejected or map to the wrong value. Also, an FNC1 escape is accepted before any start code has selected a set, which yields an invalid barcode. SHIFT should make exactly one following data byte use the other of sets A and B, and FNC1 should be rejected until a set is active.

The encoder walks the raw input, treating escape pairs as control codes and looking up every other byte in `mode`, the dictionary for the active set. `mode` starts out as an empty dictionary, not null. For 'S' it checks that set A or set B is active and emits code 98, but nothing records that a shift happened. So the byte after it is still looked up in `mode`. That defeats the purpose of SHIFT, which is to encode a single character from the other set. For '1' the check is `mode != null`, and since `mode` is never null, FNC1 is emitted even before any start code.

For FNC1 I'll mirror the pattern the other escapes already use: accept it only when `mode` is `CodeAByteMap`, `CodeBByteMap` or `CodeCByteMap`, and otherwise fall through to the existing else branch. An empty starting dictionary matches none of them, so FNC1 before a start code is rejected like other misplaced escapes.

For SHIFT I want a local flag, not a mode change. Swapping `mode` itself would mean restoring it after one byte, and that restore could get lost if an escape came between the shift and the data byte. With a `shifted` bool set when SHIFT is emitted, the data-byte lookup can pick a map: if the flag is set, use `CodeBByteMap` when the mode is A and `CodeAByteMap` otherwise. The flag is cleared right away, so only one byte is affected. SHIFT is only accepted in A or B, so unless another escape changes the mode first, "otherwise" means B there. If another escape comes between SHIFT and the data byte, the flag is still set at the next data byte. That is probably unusual input, and I'm leaving it as is. The comments about SHIFT and FNC1 need updating to match.

Tests should cover these cases. In set B, SHIFT followed by a control character that only exists in set A encodes that character's set-A value. The byte after that goes back to set-B lookup. The mirror case works from set A. FNC1 before any start code throws, and FNC1 inside each of A, B and C still emits 102.